Several shared helper types in this codebase have opaque names that say nothing about what they do. These are the weak-reference event holder used for change subscribers, the four-sided margin/padding value, and the null-or-empty string check. Anyone reading a settings panel like DNGz has to look each one up before understanding simple layout or fallback logic. We want these types and members to carry descriptive names everywhere they are used, this panel included, with no change in behaviour. The goal is faster reading and review of UI code.

In DNGz the constructor creates `_changedHandlers` as a `UIyU`, which holds the subscribers added and removed through MNE1 and CNEU. The second-report checkbox gets a top margin from `new OAW4(0, lNUB.YNUP, 0, 0)`. The outer container's padding is `lNUB.hNUR` plus `new OAW4(-5, 0, 0, 0)`. When the stored first or second report path is empty, `NVXT.gVXf` selects a default built from `T1p7.DefaultReportPath` and a format string filled with `Configuration.n1FD()`. None of these names tell a reader what the type or call is for.

The types are shared across many dialogs. Renaming them only here would break the build elsewhere, so I rename at the definitions and update every use site in the same pass: `UIyU` becomes `SimpleWeakEvent`, its raise member `vIyi` becomes `Raise`, `OAW4` becomes `BoundingBox`, and `NVXT.gVXf` becomes `StringExtensions.IsNullOrEmpty`. The other dialogs touched by the same rename also use a grid type and a grid-size type, which get clearer names too. A local alias or a wrapper per file would leave two names for one thing, so a straight rename is better. Constructor arguments and argument order stay the same. The box still takes the value the code places in the second slot, so the margins and padding come out unchanged. I leave the other unclear names in this file, such as `lNUB`, `sIVi` and `IUwm`, for a later pass.

I still need to check any place that reaches these types by reflection or by name strings, and any serialized data that stores type names, since a compile check would not catch those. The tests should show that behaviour is unchanged. An empty stored path must still produce the default path under `DefaultReportPath`, and a non-empty one must be returned as is. Change handlers must still fire when raised. Layout margins must be the same as before.